HttpServer takes a listen prefix in its constructor, but every caller uses the default of local port 8080. The configurable address suggests a flexibility nobody uses. The server should always bind to this machine on the fixed address, with no way to change it.

Right now HttpServer keeps a public DefaultPrefix and a _prefix field set by a constructor whose prefix parameter defaults to that constant. The threaded start then adds _prefix to the HttpListener's prefixes. Since the prefix has only one real value, the parameter and field just add surface. I'll turn the constant into a private Prefix and add it directly in the start method. I'll drop the constructor, which leaves the implicit parameterless one, so existing `new HttpServer()` calls still compile. Any caller that passes a prefix or reads HttpServer.DefaultPrefix would break, so I'll search for those first; probably there are none.

This is part of a wider pruning of unused options. GroupPlaylist is losing its IsLooping property the same way. The listener, BeginGetContext and _onMessage handling stay as they are. A test should check that a started server answers on 127.0.0.1:8080 and that the type can be built without arguments.